Several places in the OroCommerce connector spell out full namespace paths such as ObviNo.Connectors45.OroCommerce.Entities.ReaderOptions and ObviNo.Connectors45.OroCommerce.Constants. Nothing else in the code reads that way, and it is noisy. The code should use the short type names instead, with behaviour left exactly as it is.

In the reader class, the _readerOptions field is declared as ObviNo.Connectors45.OroCommerce.Entities.ReaderOptions, and the importId switch in OpenDataDocument matches on ObviNo.Connectors45.OroCommerce.Constants.SALES_ORDER. In the companion file, IManXmlDocument locals and the SearchCriteria return and local in BuildSearchCriteria are spelled out in full the same way. BuildSearchCriteria already takes a bare ReaderOptions parameter, so the Entities namespace is probably already imported in that file. Both files sit inside the ObviNo.Connectors45.OroCommerce namespace, so Constants and IManXmlDocument should resolve from there. I still need to confirm the reader file has a using for the Entities namespace. If it doesn't, I'll add one rather than keep the long form.

This is a naming cleanup only, and the compiler is the main check. The risk is an ambiguity: another ReaderOptions, SearchCriteria or Constants type reachable through some other using could make the short name fail to compile or bind to the wrong type. So I'll build and make sure each short name binds to the type it replaces. After that, one quick existing run of the SALES_ORDER import path should show the same trace output.